The test harness that drives the real main window dismisses the program's modal message boxes without answering them. The program then probably sees a different result than when a user clicks OK. The tests should answer each box the way a user would, by pressing its OK button.

Today the harness walks `Application.OpenForms`, takes every modal form, records the text of its labels in `Messages`, and then calls `box.Close()`. Closing a modal form this way probably leaves its dialog result as Cancel rather than OK. Any code in the program that branches on the answer would then take the cancel path under test, even though a real user normally confirms. So the tests exercise a path users rarely see, and they may pass or fail for the wrong reason.

I want the harness to press the box's button with `PerformClick()`, so the dialog result comes from the button itself, just as with a real click. I pick the button with `Single()`. This assumes every message box the program shows has exactly one button. If a box ever offers two or more choices, or none, the call throws, and that is better than silently picking one. I also need to update the class summary to say the harness presses OK. A test should pin down that code running after a message box sees the OK outcome.